Several local variables and fields carry names that say nothing about what they hold. In the camera marker overlay, for example, the marker text is held in a variable called `C`. These should be renamed so each one states its purpose, which makes the rendering and calibration code easier to read and maintain. Behaviour must stay exactly the same.

In the camera marker overlay's draw loop, each camera whose projected depth lies strictly between 0 and 1 gets a marker string, "C" followed by the index plus one. That string sits in a local named `C`, which reads like a constant or a type and hides that it is the text passed to `DrawString`. I'll rename it to `label` and update its single use in the `DrawString` call. The format string, the position, the red colour and the Begin/End around the draw stay as they are, and the existing comment about numbering from 1 still holds.

The same cleanup covers other unclear names alongside this one. There are a loop index and a projection result in the calibration objective, a colour local in the pose optimizer, the gizmo's reused arrow primitive, and the gradient primitive's vertex locals. Because this is a pure rename of a local, no callers are affected. No new test is needed beyond confirming the build succeeds and the markers still draw as C1, C2 and so on.